Swiping to change lanes barely moves the player. Each swipe shifts the model less than 1% of the way toward the target lane, so the character stays roughly where it was. A swipe should put the player into the chosen lane so lane changes actually work.

In both swipe branches the code sets myplayer.transform.localPosition to Vector3.Lerp(transform.position, positionArray[currentIndex], 0.5f * Time.deltaTime). This runs once per swipe, not every frame. The factor is about 0.008 at 60 fps, so the model moves almost nowhere. The start point is also wrong: it is this object's world position, but the result is written into the child's local position, so the spaces are mixed. Raising the factor would still leave the result depending on frame rate and on that mismatched start point. Running a per-frame lerp would need new state. The simplest correct behaviour is to assign positionArray[currentIndex] directly as the local position, because the array already holds lane positions for the model.

The turn animation call and the comeDown coroutine stay as they are. currentIndex handling is unchanged, and any capping of it above 2 must keep indexing valid. A test should swipe once and check that localPosition equals positionArray at the new index, with no dependence on deltaTime.